When a letter is dropped into the first free rack holder, it keeps being reassigned to every later free holder and ends up in the last one. It should stay in the first free holder, so tiles sit where players expect. The start-of-game tests must follow.

In the GameManager loop that finds an empty holder for curLt, the letter gets SetOrigHolder, its position and PopInDelay, but the loop does not stop. Any later blank that still counts as free probably takes the letter over again. So the "C" tile lands in the last free holder rather than the first. Stopping at the first match is the smallest fix. Reworking the search would not change which holder wins.

Once the loop stops at the first blank, the level-1 "C" tile should sit at (2.31, -3.75) instead of (-1.54, -2.95). The "A" tile probably stays at (-2.31, -2.95). This start test asserts the C position and drags from it to win, so both places need the new coordinates. The tap test in SinglePlayerTests and the hint test in ServerTests use the same coordinates and need the same update. The test scene builder must also give Tutorial a tutGroup CanvasGroup and move the tutorial's children under it, keeping TutFBLogin outside. The test should pin down the C position and a winning drag from it.